When a customer creates a balance alert or a CD maturity alert, nothing stops an amount or a day count outside the bank's limits from being sent. The app should refuse such a request up front and show a clear, localizable message naming the limit.

Today the strings class reads each text entry from TextResources.ResourceManager by the property's own name, under TextResources.Culture; QUOTES_AND_HOLDINGS_BANNER_TEXT is one example. The alert handlers, CDMaturityApiHandler and BalanceSnapshotHandler, pass only errorService to their base. That gives them no common place to check a request before it goes to the alerts service. I will have the shared base check requests and throw ValidationApiException. That exception needs message text, and I want that text in the text store rather than hard-coded so it can be translated. So I add fld_AlertCreateValidationText for amounts and fld_CDMaturityAlertCreateValidationText for day counts, following the existing accessor pattern. Matching entries still have to be added to TextResources.

The limits come from the feature controls: CD maturity days run from 1 to 30. An amount minimum of "$x.xx" means no minimum is set, so the check must be skipped. A snapshot carries no alertBalanceAmount and must pass. Tests should accept 1 and 30 days, reject 0 and 31 with the CD message, and let a snapshot with a null amount through. I also need to check that the banner's existing summary still sits on its own property once the new accessors go in above it.